When a signal path setup measurement is run with a result checked, the sequence report leaves out its verify-connections part, so those results never show up. The report should include that section and its results, so users can see what the setup measured.

Today the report builder makes one section per measurement itself. It calls AddMeasurementSection with entry.Path.Name, measurement.Name, the type and the index, then writes settings and results into that one section. A measurement that also has extra settings and results, such as the signal path setup with its verify-connections part, is never asked for them, so the builder drops them. I could add a check for the extra part in the builder. I would rather move the whole job into the measurement as SerializeReport(pathSection, index), so every caller gets the same output. It reads SequenceResults once, so both sections show the same run. If ExtraReportSettingsSectionName is empty, it returns after the first section.

The section title becomes ReportSectionName and the path name comes from SignalPathName. I need to check that these match what measurement.Name and entry.Path.Name give for ordinary measurements. The setup's settings include its default configuration. The alias members of that enum probably need to keep the values of the members they name, so those settings come out right. A test should run the setup with the generator on at 0.25 and Level Meter checked. It should then assert that the 'Setup' element's FieldName is "Verify connections" and that the Ch1 reading is "250.000 mV".